Making a ZDO's object the way the game does (the scene's private CreateObject) is only reachable from the test base class, while the world setup in Example reflects into the same method again on its own. I want one shared way to do this on the world fixture, so world setup and every test use the same path and stop each repeating the reflection.

Right now Start looks up ZNetScene's private CreateObject through AccessTools each time it runs, holds it in a local, and invokes it on the scene for every piece. The test base class keeps its own static MethodInfo for the same method and a protected CreateObject helper that invokes it on ZNetScene.instance. So the same reflection lives in two places, and only classes deriving from the test base can use the helper. I'll move the lookup into a private static readonly field on World and add a public static CreateObject(ZDO) that invokes it on ZNetScene.instance. The loop in Start then calls that helper. Inside Start the `scene` local and ZNetScene.instance should be the same object once the scene is set up, but I still need to confirm that before relying on it. Keeping the helper static matches how the tests already call it, with no instance.

The test base then drops its field, its helper, and the System.Reflection and HarmonyLib usings. The tests that called the inherited helper switch to World.CreateObject and gain a using for Example. Inside the test classes, `World` names the protected instance field, so `World.CreateObject` probably only binds to the static member through C#'s color-color rule. It needs a compile check. The existing tests already cover the behaviour: null, invalid and unknown prefabs return null, a bed returns an object, and the raft ownership case still passes through the shared path.